The report classes that write the pole stability calculation, such as Jsj_SMB_Jia, insert formula bitmaps and Latin symbol images by calling the bitmap helpers as bare, globally resolved names. That leaves the classes depending on those helpers living at project scope, and it stops the helpers from being kept together as one named group without breaking or confusing call sites. The calculation reports should call these helpers through that one explicit group, with the same arguments, so the bitmaps and symbols appear exactly as they do now.

In this class, the report text is built into rtx. Where a formula picture is needed, the code calls Pow_InsertBmpFile with strPath plus "BMP\WK-N-1.bmp", or "BMP\WK-N-2.bmp" in the section that accounts for wind, and passes 100, 100, True, False. Symbols come from InsertLaDing(strPath, n, False), with n equal to 5, 6 or 7. Comments elsewhere in the project tie those three indexes to the stability coefficient, the computed compressive stress and the slenderness. Both helpers are called unqualified, sometimes after the Call keyword, so the compiler has to find them at project scope.

That reliance is what I want to remove. I intend to keep the bitmap insertion helpers together under one name, and a bare call then either fails to resolve or, if another routine shares the name, probably binds to the wrong one. Either way, every call site should say where the helper comes from.

One option is a project-wide import of the group, which would leave the calls as they are. That brings back the hidden dependency I am trying to remove, and a reader still could not tell where InsertLaDing lives. Another option is a thin wrapper in each partial class, but that copies the same forwarding code across many report classes. Qualifying each call with the group name is more verbose, but it is explicit, it is local to the call, and it leaves the helpers' signatures alone. So each call becomes PowerBmp.Pow_InsertBmpFile or PowerBmp.InsertLaDing, with the arguments and the leading Call kept exactly as they are.

The thing to be careful about is completeness, because the calls are spread throughout the method. Without wind, InsertLaDing is used in the header legend with indexes 5 and 6. It is used again in the top-segment cases for a = 0.2 m and a = 0.5 m, and in the non-top segment, each time with 7 for the slenderness line and 5 for the coefficient line. The wind branch repeats the same pattern after its own bitmap. If I miss one call, it will probably show up only as a compile error in that branch, so I will search for every bare occurrence rather than trust my reading. I am not touching anything else on these lines, including the Format masks, the unit scaling and gfImp_XiShu.

Other classes use the same helpers. Jsj_KouJianSH calls InsertLaDing with index 1 and inserts CalLiGan.BMP, CAL_XiH1.BMP and CAL_XiH2.BMP. Jsj_SMB_High_SP and Jsj_SMB_High_BeamGZ insert CAL_POL2.BMP and use indexes 5, 6 and 7, some of them inside With blocks or in the red and green result lines. They all need the same qualification. There are probably more report classes that still need a look, because one bare call left anywhere will keep the build from compiling.

There is no behaviour change to design around. What a test should pin down is that the generated report is identical before and after, for the cases with and without wind. That means the same WK-N bitmaps at the same place and size, the same symbol images at indexes 5, 6 and 7 next to the same text, and no missing-file or missing-symbol gaps. A clean build with no unresolved names is the first check, and comparing rendered reports on a sample input file is the second.